VmgSession's Connect and ConnectSSL wrappers force the port through an explicit int cast before handing it to the base class. That cast can hide a type mismatch or a narrowing conversion. The port should go to the base methods as-is, and the connection behaviour must stay the same.

Connect and ConnectSSL each log the address, port and session UUID, then call base.Connect or base.ConnectSSL with nPort cast to int. The parameter type of nPort is declared elsewhere in the method signature. I need to confirm it is already int, or something that converts implicitly to what the base overloads expect. If it were a wider type such as long or uint, dropping the cast would fail to compile. The compiler would flag that rather than let it slip silently, which is part of why I prefer losing the cast to keeping it: a forced cast can quietly truncate.

I could also change the base signatures or add overloads. That touches more code for no gain, so I'll only drop the casts in these two call sites. The log lines and the null final argument stay as they are. I should check that removing the cast doesn't make overload resolution pick a different base overload. A test should connect with a typical port and with a boundary value, and confirm both paths pass that same value through to the base call.